The DAM provider key "dam" is written out as a string literal in many places across the integration. These include soft-link filtering, export handling, identity URLs, the media descriptor and provider registration. The literals can drift apart. Every use should refer to the single existing provider key so the value stays consistent.

GetDamSoftLinks loads soft links for a content reference. It keeps those whose ReferencedContentLink.ProviderName equals the literal "dam", with a case-sensitive comparison. A null from Load stays null. The comment already admits this literal is meant to match DAMContentProvider.DAMProviderKey, but nothing enforces that. The same literal is repeated in the export filtering, in ToMappedIdentityUrl, in the DAMAsset MediaDescriptor and in both provider-registration extensions. The registration code even has two local constants that both hold "dam". I want to point every site at DAMContentProvider.DAMProviderKey. The alternative of a separate shared constant would add a second source of truth.

The comparison stays case-sensitive, and the null pass-through stays as it is. Registration still lowercases the key. So the behaviour only holds if DAMProviderKey is "dam" or at least lowercase, which is worth checking. The MediaDescriptor attribute argument requires DAMProviderKey to be a const. A test should pin down that GetDamSoftLinks still returns only the "dam"-provider links and still returns null when Load returns null.